The character-purchase screen still calls the old O7 platform singleton for its connectivity check, the no-internet popup, the IAP purchase request, the purchase callback subscription and its log lines. Other parts of the codebase already go through JALNERIA, and the shop code logs through it as well. This screen should use the same platform service, so that buying a character with real money keeps working and the code stays consistent with the rest of the project.

In BuyCharacterWithIAP, the code checks IsInternetConnectionAvailable and calls ShowNoInternet on Singleton<O7>. It subscribes OnPurchaseCallback on that same instance, turns on _raycastBlocker, calls PurchaseIapItem with the character's InAppKey, and logs through O7.Log. OnPurchaseCallback unsubscribes from O7, hides the blocker and logs the result. Other screens that need the platform (rewarded video, notch info, the battle-lose flow) are being moved to JALNERIA at the same time, and the shop's purchase handling already logs via JALNERIA.Log. So this file has to follow, or it talks to a different service than the rest of the game.

The change is a straight swap of the type name in every call. The behaviour stays the same: the early return when offline, the self-unsubscribing handler, and the blocker that stops repeat taps all keep their current shape. The one thing I must not get wrong is the pairing. The += and the -= have to target the same singleton, otherwise the handler leaks or is never removed and a later purchase would fire it twice. Whether O7 should go away completely depends on other callers, such as SaveLocalAndO7, which still need a look. A test should confirm that a purchase with no connection shows the no-internet popup without subscribing, and that a success or failure callback hides the blocker and removes the handler exactly once.